The print preview and the printout render the page header, which is stored as RTF, as a single block of text. That block gets the font, colour and alignment of the header's first character only. A header with a large centred title, a normal left-aligned line with one bold word, and a right-aligned line all comes out in the title's font and the title's alignment. The header should print as it was designed: each line keeps its own alignment, and each stretch of text keeps its own font and colour. Reports depend on this for a readable, correctly laid-out title block.

Today the code loads PageSetup.PageHeader into a RichTextBox, or sets it as plain text if it does not start with "{\rtf". It selects position 0 and keeps four things: the trimmed, translated text, the alignment of the first paragraph, SelectionFont (or the box font), and SelectionColor, with Black used when the colour is empty. mHeaderH is TextHeight of that one string in that one font. At print time a single DrawText call fills the area above the grid. Every line and every style change after the first character is therefore lost. To fix this I need a richer model than one string.

I plan to break the header into runs. Each run carries a line index, that line's alignment, its text, a Font and a Color. I walk rtb.Text one character at a time and select each character. The alignment is read at the start of every line, that is, after a Lf. A new run starts whenever the line, font or colour changes. An empty line still needs a run with no text, so that its newline's font sets the line height. Trailing empty runs should be removed so a final \par does not add blank space. Translate then runs on each run's text separately. I considered drawing with an RTF-aware control or rendering the RichTextBox to a bitmap. Plain GDI+ DrawString per run, however, works at the printer's point unit through WorldFont and mU, which the rest of the page already relies on.

Mono adds a difficulty. When its RichTextBox reads RTF, a one-character run that has more text after it on the same line, such as a \u-written Chinese character or the single bold letter in "Grade \b A\b0 items", gets merged into the previous run and its font is lost. My workaround is to leave the font table untouched. After it, I insert \'01 (ChrW(1)) before every \u escape and before every formatting control word I handle: b, i, ul, ulnone, plain, f, fs and cf. Each run then has at least two characters. The regex must skip escaped backslashes, and it must stop b from matching words like bin, which is why letters may not follow the word. I then skip ChrW(1) when building runs. I still need to check that this leaves \par, \pard and \q* alone.

Layout is one function, DrawHeader(g, fScale, bDraw), that I use both to measure and to draw. For each line it measures every run with GenericTypographic plus MeasureTrailingSpaces, so that spaces between runs count. An empty run is measured as " ". The function adds up the widths, takes the tallest height, and computes x from the left edge, plus (area width minus line width) times Align divided by 2. This works because the enum values are Near=0, Center=1, Far=2. Runs on a line are aligned at their bottom edges. It returns the total height in 1/100 inch. To measure, I call it on a Graphics from a 1x1 bitmap with scale 1, then add 8 to the result when the header is not empty. The header and footer code in page printing calls DrawHeader(g, mU, True) instead of DrawText.

There are edge cases. A plain-text header goes through the same loop with the box's default font. An empty header yields height 0 and no gap. PageText still has to be applied per run at draw time so page numbers resolve, and that could in principle change widths between measuring and drawing.

The print test should inspect the PDF layout rather than only its text. I plan a header with a large centred [#T] title, a left line containing a one-letter bold word, and a right-aligned line. Using pdftotext -bbox, the test checks that the title is centred between the margins within 3 points and that it is more than 1.5 times as tall as "Grade". It checks that "end" ends at the right margin, between 3 points before it and 1 point past it. With pdffonts it checks that a Bold font is embedded, which proves the single-letter bold run survived.